Reading JSON back breaks when it was written with the version flag. The writer can emit "$version" before "$type". The reader only accepts "$type" as the very first key. So a polymorphic or abstract value written with a version stamp fails with "Missing $type", or is built as the wrong type.

Separately, the reader cannot build classes whose parameterless constructor is non-public, or classes that have no parameterless constructor at all. The engine's own serializer handles both.

Saved game data such as a GameSetup inside a dictionary needs to round-trip with versioning turned on. It should also load types that the engine serializer can create.

Object parsing first checks for a type override. After the opening brace, `ParseObject` looks at exactly one key. If that key is `TypeKey`, it resolves the named type. If not, it rewinds and reads everything as ordinary fields. `PeekTypeKey` makes the same single-key check. Any leading `VersionKey` entry therefore hides the "$type" that follows it. That "$type" ends up treated as an unknown field and skipped in raw mode. For a declared type that is abstract, an interface or `object`, we then fail with "Missing $type". With the write flags that include the version stamp, the version comes first, so polymorphic values stop round-tripping.

I want both places to tolerate an optional version entry in front of the type. In `ParseObject`, I'll loop over the leading keys while they are "$version" or "$type". At the first other key, I rewind and break. A "$version" value is skipped, which matches what happened to it before, when it fell through to the unknown-field path. A "$type" value is resolved and checked for assignability as now. Each entry may be followed by a comma. An object holding only a version still works: the loop stops at the closing brace and the existing empty-object check handles it. A repeated "$type" key would simply win last. I could special-case the version key only at position zero instead of looping, but the loop covers either order and stays short.

`PeekTypeKey` gets the same tolerance. If the first key is the version key, it consumes the colon, skips the value and the comma, and reads the next key. Skipping a value can write an error message into the context. The peek then restores `c.error` along with the position, line and line start, so a failed look-ahead leaves no trace. The raw-mode skip is already written inline in the field loop for unknown fields, so I'll pull it into a `SkipValue` helper and use it in all three places.

Object creation currently goes through `Reflection.CreateInstance`. I still need to check exactly what it does with private constructors. It is probably the reason types without a public default constructor come back null, which produces "Cannot create". I'll route every construction through one local `New`. It calls `Activator.CreateInstance(t, true)` so non-public constructors count. On `MissingMethodException` it falls back to `RuntimeHelpers.GetUninitializedObject`, as the engine's serializer does, and returns null for abstract or interface types so the existing failure messages still fire. This applies to custom-serialize types, dictionaries, lists and plain objects alike.

There are two edge cases in `New`. An uninitialized object runs no constructor and no field initializers, so only fields present in the JSON get values. Also, only a missing constructor is caught; anything a constructor throws propagates as before.

A test should write a dictionary holding a `GameSetup` with the version, persistence and enum-as-string flags. It should check that "$type" appears in the output, parse the text back, and assert that the value is a `GameSetup` that writes identically to the original. Another test should parse versioned data where "$version" precedes the rest, to show that versioning still applies. It is also worth pinning an abstract-typed field whose object starts with "$version" then "$type". A class with only a private constructor, and one with no parameterless constructor, should both be created.